The test helpers that build gzip and deflate payloads for the GalveVio tests copy the same logic twice, differing only in the compression stream used. I want that duplication removed, so that adding another compression format to these tests, or changing how payloads are encoded, only has to be done in one place.

Right now Gzip and Deflate each create a MemoryStream and wrap it in a compressing stream, GZipStream in one and DeflateStream in the other. Each UTF-8 encodes the text, writes it, and returns output.ToArray() once the using block has disposed the compressor. Apart from the stream type the two bodies are identical. I plan to pull that body into one private helper that takes a Func<Stream, Stream> factory. Gzip and Deflate then become one-line wrappers that pass a lambda building the right stream in Compress mode. I keep them as wrappers rather than inlining the lambda at every call site, because that way callers elsewhere in the tests stay as they are.

One detail has to be kept: ToArray must still run after the compressor is disposed, or the trailing compressed bytes are never flushed. ToArray works on a closed MemoryStream, so this ordering is fine. Behaviour should not change at all. The existing tests that decode these frames should pass unchanged, and they are what pin the refactor down.